A player who has won every vehicle and costume can still reach the season's present after a run. The gift screen's prize pool only skips costumes that were bought, so a costume that was already won can come up as a prize again. When nothing is really left to win, the present should count as given for the season and the game should go on to the game over screen without errors. This needs a test in the prizes-and-gifts suite, so the end-of-collection case stays covered and players are never handed something they already own.

GiftScreen builds its prize pool by walking the costumes. It leaves out costumes 0 and 1, purchased ones, the driver's current costume and any with a special ability. It does not look at GameData.GetCostumeUnlocked. A costume won as an earlier prize is unlocked but not purchased, so it stays in the pool. For a player who has won everything, the pool is probably never empty, and the present can give out something they already have. I add !GameData.GetCostumeUnlocked(i) next to the purchase check. I keep both checks, because bought and won are tracked apart and either should rule a costume out. The vehicle side of the pool still needs a look to confirm it already skips unlocked vehicles.

The test has to drive the real flow, not call GiftScreen directly. I load GameData, unlock vehicles from index 1 and costumes from index 2, so only the defaults are left, then build the HUD. The HUD has a StartScreen and GameOverScreen, and a GiftScreen named GiftCollectScreen with its ResultBanner text, its Accept, Back and OpenGift buttons and its GreetingsBanner; an inactive Prefabs holder sits apart from the HUD. Under that holder sits a Gift object with a Present (AE_SendMessage plus Animator) and a Camera, which I assign to giftUIObj. After a step I set Seasons.usingPresents to true, call hud.GoToEndScreen and run 30 frames.

The test should check three things. The HUD lands on HUDManager.Screen.GameOver, so the empty pool does not leave the player stuck on the gift screen. GameData.GetPresentsForSeasonCollected() returns 1, so the present counts as given even with no prize handed out. log.exceptions is empty, because an empty pool is where an out-of-range pick or a null prize would blow up.

Seasons.usingPresents is static, so setting it true would leak into later tests and send their end screens through the gift path. Dispose has to reset it to false next to the existing GameManager.instance cleanup. I also widen the file's header comment to cover the new case. The existing eligible-prize test already covers the normal case, with prizes still left to win, so this test only needs the empty case.